The press editor user control still refers to the shared UI, localization and utility libraries under the AlraLio namespace. Those libraries are being moved to the XRite namespace, and other press editor and press library sources are moving with them, so this control no longer lines up and will not build. Its imports, its designer-built controls, its per-control font settings and its value-changed event hookup all need to refer to the new names. The control's layout, fonts, labels and behavior should stay exactly as they are now. Only the references change.

Right now this control imports AlraLio.UI.Scalable.Control, AlraLio.UI.Scalable, AlraLio.UI, AlraLio.Localization and AlraLio.Utility. InitializeComponent builds its ScalableLabel, BtnNumericEditable and ScalableGroupBox fields with full names under AlraLio.UI.Scalable.Control. Each control then gets font settings through AlraLioFontSize, AlraLioFontType and, on the numeric buttons, AlraLioFontStyle. These take values from AlraLio.UI.EFontSize (_6 or _7), EFontType.Agfa and EFontStyle.Bold. The eValueChanged handler on m_btnTotalNumberOfInks is wired through AlraLio.UI.Scalable.Control.BtnNumericEditable.ValueChangedDelegate.

The need is a namespace and brand rename in the shared libraries. The font properties on the scalable controls are renamed along with it, to XRiteFontSize, XRiteFontType and XRiteFontStyle. FrmCreatePress and PnlPerfectingTypeRadioButton are moving to the XRite names in the same sweep. FrmCreatePress also shows the enum member AlraLioStandard becoming XRiteStandard. If this file kept the old names it would break the build, both for the usings and for the property setters.

I will do a straight textual rename in this file, and I will keep the fully qualified names in the designer code. I could shorten them, since the using directives already cover XRite.UI.Scalable.Control. But this is designer-generated code, and regenerating it would bring the long form back. Keeping the same shape also keeps the change easy to review. I also won't add a namespace alias the way the old GenericGUI alias worked. Another file in this sweep drops its now-unused GenericGUI alias for XRite.UI.Scalable, which argues against adding new ones. The enum members stay the same here: EFontSize._6, _7, EFontType.Agfa and EFontStyle.Bold keep their spelling. Only AlraLioStandard is renamed, and this control does not use it.

There are a few edge cases. First, any AlraLio reference outside the sections I rename, such as elsewhere in this file or in its resx file, would break at build time or quietly at runtime. FrmCreatePress reads a resource key named m_btnNext.XRiteFontSizeString, which means resx keys can carry the prefix too. This control's resx still needs a look for similar keys, even though this designer code uses literal enum values instead of resources. Second, the Util.Dbg, Util.Units, Util.Enum and PressLibrary imports are not part of the rename and stay as they are. Third, whitespace in InitializeComponent is a mix of tabs and spaces. I'll leave it alone so the change stays limited to names.

Beyond this file, every other consumer in the press editor, press library and its tests has to move together. That includes the KeyWidths sources and the NUnit test that import XRite.Utility. The project references also probably need to point at the renamed assemblies. A final search of the solution for "AlraLio" should come back empty, and that includes resx files and designer files.

On testing, the behavior should not change, so the main check is that the solution builds. After that, an existing or new test that instantiates PressEditorUserControl should pin down the behavior. It should check that the numeric buttons still get bold size 7 Agfa fonts and the labels and group boxes get size 6 Agfa. It should also check that changing m_btnTotalNumberOfInks still raises OnNumberOfInksClicked, and that TextChanged on the zone-width buttons still reaches m_btnZoneWidth_TextChanged. Opening the control in the designer once would also confirm that the renamed font properties deserialize correctly.